The unit static constructors register their Finalization handler through a System routine with an opaque name, __na72c6c8fc57917a5275fac75. That makes the registration step hard to read, search for and reason about. Callers should use a clear, descriptive name for adding a unit finalization handler.

Right now IWHTMLTag's static constructor first runs the class constructors of Graphics, SysUtils and SWSystem. It then wraps Finalization in a _FinalizeHandler and passes it to Borland.Delphi.Units.System.__na72c6c8fc57917a5275fac75, and only after that calls Initialization. The comment above that call repeats the unreadable name, though it does say that registration comes before Initialization creates the list that Finalization frees. The same call sits in IWDsnColor, IWWapTag, IWServer, IWAppForm, IWGlobal, InSync, InThread, IWApplication, IWStreams and IWBaseControl. Some of those pass a bare method group, and others wrap Finalization in _FinalizeHandler.

I am renaming the routine to AddFinalization across the board rather than putting a wrapper in front of the old name. A wrapper would leave two names for one operation. The System routine itself probably has to change, along with every call site, including files I have not touched yet. The call order stays as it is: registration still comes before Initialization, and the comment should keep saying so. The rename should not change behaviour. A build would confirm that every call resolves, and a test could check that Finalization still runs at shutdown and frees the list that Initialization created.